The story toggle in the settings page reads backwards. When stories play, its label says "story off", and when they are skipped it says "story on". Players are confused about whether the day's story will run. The tick and label should match what actually happens: "story on" when stories play.

The toggle builder in Scene binds each settings toggle directly to its SettingData field. It sets toggle.value from the field, labels it "on" or "off" from that value, and on click writes the negation of toggle.value back. That is fine for every setting except "story". There, SettingData.story being true means stories are skipped, so the tick and the label show the inverse of reality. I'm keeping the stored meaning of SettingData.story as it is, since other code probably reads it as "skip". Instead I'll invert only the display and the write-back for the "story" setting: the shown value is the field XOR a flip flag, and the click writes !toggle.value XOR that flag. Other toggles stay unaffected.

The tests have to change to follow this. In the test I'm editing, the played run, where stories still show Story04, must now read "story on". The skipped run, after clicking the toggle with no StoryControl output, must read "story off". The other test, which clicks the toggle and then reopens settings, should expect "story off" both before and after the reload, so the test checks that the inverted value persists.